The domain service files carry using directives for namespaces they never use, or that may not exist in the current projects. This includes the RIA ApplicationServices namespace and several Financeiro and Operacional BM sub-namespaces (Entities, EntityManager, QueryBuilder). Trim each header to what the code actually needs, so the services compile cleanly and their dependencies are easy to read.</trim>

This generated domain service imports System.ServiceModel.DomainServices.Server.ApplicationServices and the Entities, EntityManager and QueryBuilder sub-namespaces of both Beltaro.Financeiro.BM and Beltaro.Operacional.BM. Nothing in the file probably needs them. The types it uses come from the root BM namespaces, Beltaro.Data, Beltaro.Tools and Beltaro.LinqExtensions. If those sub-namespaces are absent from the referenced assemblies, each directive is a compile error, not just a warning. So I drop them and keep the root Financeiro.BM and Operacional.BM imports. Beltaro.Financeiro.View.BM stays because its types are probably still used; I only move it to the top of the block.

The same cleanup applies to the sibling services (DashboardTesouraria, ConferenciaCaixaLoja and others), which carry similar stale imports such as System.Linq.Dynamic, Beltaro.Data.Helpers and the old EDM namespaces. The test is that each service project builds with no unresolved namespaces, and that the generated partial classes still resolve every entity and view type.